The gem shop exchange test no longer needs to tolerate an engine exception when the shop opens. Today it switches off exception rethrowing around ShowGemsShop because ShopManager initialisation threw. That should now succeed. The test should fail if opening the shop throws again.

Right now GemShopTile_ExchangesGemsForCrystals sets EngineHost.RethrowExceptions to false before controller.ShowGemsShop(1) and back to true afterwards. Its comment explains this: opening the shop asks ShopManager to initialise, and that failure is logged rather than rethrown, the way the game carries on. That workaround hides any exception raised while the shop opens. It probably no longer matches what happens, because opening the shop is expected to work cleanly in the test setup now. I'll delete the two toggles and the parenthetical from the comment, and leave the rest of the test as it is.

With rethrowing left on, the test now pins down two things: ShowGemsShop runs with no engine exception, and the tile still reads "310" after the 0.05 step. If opening the shop starts throwing again, the test fails there instead of passing quietly.